After clearing the event log on the event page, the success message appears but the old records stay in the list. The user has to press read again to see it empty. Once a clear succeeds, the page should show an empty list on its own.

Right now ClearEvent writes 0 to the record count at Define_ACC4100.EventAddr and 0 to the write position at EventAddr + 1, then returns the combined result. It never touches Define_ACC4100.EventRecord, so the cached records stay as they were. Frm_Event's Button2 handler only sets ComCmd.ClrEventLog. The timer redraws only after a read, so the list keeps showing the stale rows. I could have the form clear its ListView directly. It is more reliable to reset EventRecord to Nothing inside ClearEvent, and only when both writes succeed. That way a failed clear leaves the old data in place and the cache is emptied only when both writes succeed. ShowRecords probably needs a check that it handles a Nothing record set as an empty list.

On the form, Button2 should set Reading = True. Timer1 should also wait until ClrEventLog is false before it calls ShowRecords. The event test should then drop its extra Button1 click. It should assert that after the fc6 writes to 10000 and 10001, the ListView reaches zero items with no new read.